The menu test that sets an event's calculation formula walks into submenus with Enter, and when the selected row has no submenu it quietly uses the first item's submenu instead. It can pass while on the wrong panel. It should move through the menu the way a user does, with the arrow keys, and follow only the row actually selected.

Right now the loop walks "Настройки", "События", the event's name and "Расчёт: ". For each row it presses Down until the selected item's Name matches. Then, for every row but the last, it presses Enter and sets p to SelectedItem.NextPanel, falling back to p.GetItem(0).NextPanel when that is null. The fallback is the problem: if the matched row has no NextPanel, the test carries on in some other item's panel and can still end on a row that happens to work. Enter may also mean something else to the menu than opening a submenu, so this is not a faithful model of the keyboard.

I'll open each submenu with Keys.Right at the start of each iteration after the first, and take p.SelectedItem.NextPanel with no fallback. A missing submenu then fails at once with a null reference instead of being papered over. The last row is no longer opened, because nothing is pressed after it, so the special check for "Расчёт: " goes away. This assumes the parent panel's SelectedItem still points at the opened row after Right is pressed, which is worth confirming. The test still ends by calling the row's Set_Val_Handler with "1>(0" and expecting Get_Calc to return "1>0", which pins down that the real calculation row was reached.